Device size checks across the app compare `DeviceLevel` against bare numbers such as 3 or "< 3". The same goes for the app type passed to `SetAppType`, which is compared against 1 and 2. It is hard to tell what each number means, and they are easy to get wrong. Every such check should read by name (phone, tablet, large tablet; MyLines, StagePro), with layout behaviour left exactly as it is.

In this page the constructor sets `TimestampHeight` to 29 when `Ad.DeviceLevel == 3` and to 50 otherwise. The download and upload buttons get an extra 20 points of top offset when `DeviceLevel < 3`. Elsewhere, `AppData` assigns 3, 2 or 1 from `LandscapeWidth` (at least 950, at least 735, else), with comments naming iPad Pro and full-size mini. Every consumer then repeats those literals. I will swap them for named constants of a small `DeviceType` holder: `Phone`, `Tablet` and `LargeTablet`. Alongside it goes an `AppStyleType` with `MyLines` and `StagePro` for `SetAppType`.

I am keeping the field an `int` rather than switching to a real enum. A C# enum would force casts or a type change on `DeviceLevel`, and every `<` comparison would need checking. With int constants the values stay 1, 2 and 3, so each `<` and `==` keeps its current meaning. The constants have to keep those exact values and order, because the "< LargeTablet" checks depend on Phone and Tablet sorting below it. A test should pin down the width-to-level mapping at 735 and 950 and confirm that `TimestampHeight` is still 29 on a large tablet. The remaining files that use these literals still need a look.